Only the first three of the 280 level slots and two of the ten challenge slots ever load, so a game started past the third level has no level data and cannot be played. Every slot should load, so that any level can start and play normally.

Levels load one per frame, and the level data report in the host currently reads "3 of 280 slots" and "2 of 10" challenge levels. It also appends "(slots without a level file stay empty)", which treats the empty slots as expected. That is the bug: a later level has nothing to start from. The aim is for every level slot and every challenge slot to be filled. Once that holds, the suffix no longer describes anything true and should go, leaving the plain count.

The level data test has to watch enough frames for loading to finish. Since loading is one per frame, 12 frames are far too few for 280 slots, so it should watch about 290 and expect "280 of 280" and "10 of 10". I also want a gameplay test that runs with level=10, accepts the popup, and takes one shot. The popup reads "Level 11", so the parameter is probably zero-based. The test should pin the popup text "Level 11: free 1 pets with 10 bubbles" and the score line after the shot, which proves the level really loaded and a turn resolved.